The GPX, LOC and CSV exporters each keep a local string called Name that has nothing to do with the waypoint's name: it only receives the GPX <cmt> text from the shared info-reading helper. The CSV exporter then writes that variable out as the comment in its CMT and DESCCMT modes. This misleads anyone reading the code, and the helper's documentation has to carry an extra sentence warning about it. The wanted outcome is that the variable holding the comment is plainly named for what it holds. The helper's documentation should drop the warning. Exported output must not change in any way.

GetInfoFromXml resets and then fills a set of ref arguments from a waypoint's XML: description, comment, type, symbol, URL name, URL, found, disabled and size. Its second ref slot is the <cmt> value. The exporters declare a matching set of locals and pass them in. In all three (the one that switches on GpxInfoMode, the one that rebuilds GPX input as LOC, and the CSV one that switches on CsvCommentMode), the local passed in that second slot is called Name. The helper's summary even says so, and warns that ExportGpx, ExportLoc and ExportCsv pass their Name variable there.

The cause is plain naming drift. The parameter is called Cmt, but the argument is called Name. In the CSV exporter this matters most. There, Comment = Name in the CMT case and Desc + "\r\n" + Name in the DESCCMT case read as if the waypoint's name is written into the comment column, when really it is the GPX comment. The nearby code comment has to explain that Name receives the GPX <cmt>. A reader who trusts the name and not the comment would get this wrong.

I plan to rename the local to Cmt in all three exporters. That means the declarations, every GetInfoFromXml call site in the GPX and LOC exporters, and the two reads in the CSV switch. It is a pure rename: the ref slot, call order and all other arguments stay as they are. I'll also trim the helper's summary to say only that the second slot receives <cmt>, since the warning about Name no longer applies. In the CSV exporter I'll shorten the code comment to say that Cmt receives the GPX <cmt>, which the CMT and DESCCMT modes use. Another option would be to change the helper's signature, for example to return the comment separately. But that touches every call for no behavioural gain, and the ref-slot pattern is used for all the other fields, so keeping it is more consistent.

The edge cases are about the compiler, not the data. Every remaining reference to the old local has to be updated, or the build fails, so the compiler will catch any I miss inside these methods. The riskier case is a leftover Name that silently binds to something else of that name in scope, such as a static member of the class. That still needs a look before I rely on the compiler alone. I also need to confirm that Cmt doesn't clash with anything already declared in these methods. In the GPX and LOC exporters the comment value is probably never read after the call, since those paths appear to want only found and disabled. So renaming there is about consistency, not behaviour.

Nothing else has to change in logic. Comment is still reset to "" per waypoint in the CSV loop. GetInfoFromXml still runs for every input type, so the found-list filtering of OV2, CSV and TXT waypoints is unaffected. The GPXINFO_REDUCED path still calls the helper before emptying descriptions and logs.

A test should pin down that output is identical before and after. CSV export in CMT mode should emit the waypoint's <cmt> text. DESCCMT mode should emit the description, a carriage-return line feed, and then the <cmt> text. For OV2, CSV or TXT input, the comment should stay empty. GPX and LOC exports, both with and without the not-found filter and in each GpxInfoMode, should produce byte-identical files to the current build.